When a GenericMessageParameters is sent with a null among its parameters, that entry is dropped. The received array comes out shorter, and every later value moves down one position. A receiver that reads parameters by index then gets the wrong values. Nulls should arrive as null in their original slot, with every other item staying in place.

Right now SerializeParameters walks the parameters array and, only for non-null entries, appends the serialized bytes to serializedParameters and the type id from ClassTypeHelper.GetId to serializedTypes. A null is simply skipped. DeserializeParameters sizes the result from serializedParameters.Count, so the positions collapse. The fix is to write a placeholder for each null so both lists stay the same length as the input: an empty byte array for the payload and a sentinel type id of -1. On the receiving side, any slot whose type id is -1 is left alone, so it stays null in the freshly allocated array. I choose a sentinel in the existing type list over a separate list of null indices because it keeps the two parallel lists aligned and needs no schema change. I'm assuming -1 is never a real id from GetId, which is worth confirming. Null or empty parameters still leave the lists uncleared, and I'll update the doc comment to match. The test should put a null in the middle and check that it comes back null, with the values after it at their original indices.